The `Lang` row type is missing, so the localisation sheets don't build. `SheetLang` is declared `IEnumerable` but can't be walked with `foreach` to reach every row. The goal: the project compiles, and each sheet can be walked with `foreach` and read through its named properties (`id`, `_value`, `en`, `fr`, `de`, `nl`).

`SheetLang` in `DataTypes` is a partial class spread over several files. Each one returns rows from `_rows` by fixed index, for example `puzzle_5_word_522` returns row 1232 and another property returns row 1509. The `_rows` field is declared again in more than one part, which a partial class can't compile. There is also no `Lang` type defining `id`, `_value`, `en`, `fr`, `de` and `nl`. The class claims `IEnumerable`, and a `SheetEnumerator` nested class exists, but nothing exposes `GetEnumerator`. So iteration is broken.

I'm defining `Lang` here as a plain class with public fields, a parameterless constructor and a full constructor. I'm dropping the duplicate `_rows` declarations from the parts, which probably leaves one owner elsewhere that still needs a look. I'm adding `GetEnumerator` returning `new SheetEnumerator(this)`, rather than the raw array enumerator, so the existing nested class gets used. Tests should pin down several things. `foreach` should yield every row in order. Named properties should be the same instances as the matching rows. After `Reset`, the enumerator should start again from the first row.